Scaling a bitmap into a 24bpp destination gives wrong colours, because the copy assumes 4-byte destination pixels. Convolve3x3 also weights the wrong neighbours, so a kernel that should pull from the pixel above does not. Both results should be correct, with regression tests for each.

In the channel-copy loop, dest2 always steps by 4 bytes and starts at left * 4, whatever the destination format. It only ever writes one byte per pixel, so a 24bpp target ends up misaligned and partly filled. I expect ScaleTo goes through this loop, but I still need to check that. The fix uses dest.PixelFormatSize for both the start offset and the step. It also adds a full-colour path that copies three bytes and gives the pixel an opaque alpha when the source is 24bpp. In the test, I scale the checker into a 2×2 Format24bppRgb bitmap and compare only the low 24 bits, because the alpha that GetPixel reports for a 24bpp bitmap shouldn't decide the test.

In Convolve3x3, the row offsets are built from nWidth * PixelFormatSize instead of the stride. Horizontal neighbours are taken twoPixelFormatSize apart, and several taps read cells that don't match their weight names. I'm rebuilding the offsets from stride2 and pixelFormatSize. For the test, I use a 7×7 black image with one white pixel at (3,2) and a kernel with only MidTop set. The pixel at (3,3) must become white, and a pixel farther away, (5,4), must stay black.